When the board is partially opened so that a requested number of obvious and nontrivial flags can be placed, the surplus flag count is calculated too early. The opening runs as fire-and-forget async work, so the caller reads the solver's flagged-tile collections before the opening, including its recursive passes, has finished. The opening needs to complete fully before the surplus is computed, so that the totals reflect this opening and are not a partial or stale snapshot.

Right now PartiallyOpenBoardForDefinitelyPlaceFlags is declared async void. The caller resets the solver's flagged tiles and then calls it. On the next line the caller reads solver.FlaggedTiles.Count plus solver.FlaggedNontrivialTiles.Count, minus the two requested counts. Because the method returns void, the caller cannot wait for it. Any work after the method's first real await continues on its own schedule, and the surplus is computed from whatever state the solver has reached by then. The recursive call inside the method, made when flagsOnBoard > 0 and hiddenTiles.Count > 20, is also not awaited. So even one top-level call can return while deeper passes are still running. An exception from an async void method also cannot be observed by the caller.

I'll change the return type to Task and await the recursive call, so a top-level call completes only when the whole chain is done. The calling method is synchronous, and turning it async would spread further than this fix needs. So at the call site I'll block with GetAwaiter().GetResult(). That rethrows the original exception instead of wrapping it, which is better than .Wait() or .Result. Blocking can deadlock if the method resumes on a captured single-threaded context. I should check whether it awaits anything that captures a context and whether the caller runs on a UI thread.

Other callers of this public method probably need a look, since they now get back a Task. A test should check that the surplus count matches the flags actually deduced after the recursive passes finish, and that exceptions thrown during the opening reach the caller.